The crowd tests and the player tests each keep their own private helper for checking which animator state a component is in, and the two copies have drifted apart. The crowd version looks up the Animator on the component itself, while the player version searches the component's children as well. Any object whose Animator sits on a child can only be checked from one of the two suites. I want a single shared way for every play-mode test to ask what animation an object is playing, so that all suites behave the same and a new suite does not add a third copy.

Right now CrowdTests and PlayerTests each define a static InState(Component, string). Both read the state info of animator layer 0 and test it with IsName. The CrowdTests copy calls GetComponent<Animator>(), so it only finds an Animator on the same GameObject. The PlayerTests copy calls GetComponentInChildren<Animator>(), which also looks at the object itself before it searches its children. The duplication is the root issue. The difference between the copies means the same assertion can succeed in one suite and throw a null reference in the other, depending on where the Animator lives in the prefab.

The static Play class already collects shared test helpers such as Do, Until, Find, Player, WalkTo and Press. A public static InState belongs there. I will base it on the children-searching lookup. That lookup is a superset of GetComponent for this purpose: when the Animator is on the object itself it returns that one, so the crowd checks on NPCs, the telephone and the speaker keep their meaning. It also covers the player and guestbook cases, where the Animator is probably on a child. One edge case is an object with several Animators in its hierarchy. GetComponentInChildren returns the first one it finds, which could in principle differ from what a crowd test expects. For the objects used here, the crowd checks call GetComponent, which only finds an Animator on the object itself, and GetComponentInChildren checks the root GameObject first, so an Animator on the root is still the one returned.

I could have put a shared base class under both test classes instead. But Play is already the shared toolkit those classes call, so a static method there is the lighter move and matches the existing style.

Both suites then drop their private copies and call Play.InState. In CrowdTests that covers the NPC cheer and drink checks, the pair cheering, and the telephone and speaker going Ringing/Speaking and back to Idle. In PlayerTests it covers the guestbook Writing and Idle checks and the Die checks on the player and the NPC. The existing assertions already act as the tests for this. They should keep passing unchanged, which pins down that moving to the children-searching lookup does not change what the crowd checks observe.